OData record paging over the native adapters does not behave well across pages. Support for ordering and counting is judged from a clamped capability protocol rather than the protocol the adapter's binding actually negotiated. A next link holds only a position or registered token, so the adapter's snapshot is lost and what remains of $top probably is too. The count may also be recomputed on later pages. A $skiptoken should resume exactly the request it came from: same selection, order, filter and snapshot, honouring $top. It should be refused after the publication changes or when used in another session.

Today the records handler computes the protocol as Math.Min of the advertised capability protocol and NativeWireStructured.StableProtocolVersion. Ordering and total count are then gated by looking up operation entries in the capability catalog and comparing their ProtocolFrom against that clamped value. The number does not come from the pipe binding the adapter is actually using. A database bound at an older protocol can therefore be credited with features its wire does not carry. I want the protocol read from the adapter's binding, with 0 when there is none. Ordering should then be allowed only when QueryOrderingStatus is present and the protocol reaches the ordering version. The same rule, with the total-count version, applies to counts.

Continuation is the larger problem. The token currently carries either a checked int position or a registered continuation token, and it is tied to a fingerprint of the request with Limit zeroed. Resuming means rebuilding an OpaqueCursor from that position and calling ResumeAsync. The protocol switch throws for anything other than the two known versions. The adapter's NextCursor and SnapshotRevision are not kept as they are, so a later page may read a different snapshot. Because the page size is recomputed from whatever $top is on the follow-up request, the next link does not track how much of the original $top is left.

The code itself points at an alternative: keep the fingerprint scheme and add fields to it. I prefer a self-contained token that records the selected names, the order terms, the bound filter, the adapter cursor and snapshot revision, the remaining $top, the first page's count, rows read so far, and the publication fingerprint. The token is protected under a scope built from database, class and the delivery session handle. A resumed request then ignores incoming $select and $orderby and takes them from the token. It can go straight through QueryAsync with the cursor and snapshot set, and ResumeAsync and the protocol switch are no longer needed. A token that fails to unprotect, or whose publication differs from the current fingerprint, gets INVALID_CURSOR with the existing message.

There are several edge cases. The remaining count is top minus rows on the page, and the next link should stop once that reaches zero or below. With no $top, remaining stays null and paging continues while the adapter returns a cursor. IncludeTotalCount should be requested only on the first page. Later pages repeat the stored count. The existing fallback still applies: an empty final page implies zero, and any other missing count is an invalid response. The filter is reused from the token, so a resumed request without $filter still applies the original filter. Session handles can be absent, so the scope falls back to an empty string.

Some neighbouring pieces have to move with this. The published model now exposes its properties separately, along with its own metadata bytes and fingerprint. Property lookups need to go through Properties, and metadata is returned as bytes. The service document gets a metadata link. Encode now produces the value directly. InvalidOption passes its FieldViolation as a violations collection. Protocol constants now come from NativePipeProtocol rather than NativeWireStructured.

Tests should cover several cases. Ordering is refused for a binding below the ordering version even when the capability status is present. A next link resumes with the same selection, order, filter and snapshot revision. $top=60 yields a first page of 50 and then a final page of 10 with no further link. The count appears on every page but is requested only once. A token is rejected after a publication change, in a different session, or after tampering.